The admin code-behind pages carry casts that convert values to the type they already have. In the photo class page, every lookup into `DataGrid1.DataKeys` for the delete, edit, up and down commands casts `e.Item.ItemIndex` to `int`. Several login-check blocks in other admin pages cast the result of `access.ExceExecuteScalar` the same way. These casts do nothing, make the lines noisier, and suggest a type mismatch that does not exist. The code should read plainly, and behaviour must stay exactly as it is now.

In `DataGrid1_DeleteCommand` and `DataGrid1_ItemCommand`, the key for the clicked row is read with `DataGrid1.DataKeys[(int)e.Item.ItemIndex]`. `ItemIndex` on a `DataGridItem` is already an `int`, so the cast is an identity conversion and compiles to the same thing. The same pattern appears five times across the two handlers: once for the delete, once to look up `class_id_sort`, and once each for the Edit, up and down branches. Dropping the cast there changes nothing about which key is fetched or what is passed to `ImgBtnEdit_Click`, `ImgBtnup_Click` and `ImgBtndown_Click`.

I could also pull the repeated `DataKeys` lookup in `DataGrid1_ItemCommand` into the `c_id` local it already computes. That would be tidier, but it is a separate refactor. I keep this pass to removing casts only, so the change stays mechanical and easy to verify. Any row with an index outside the range of `DataKeys` behaves the same before and after, because only the cast is dropped and the indexer and its argument stay the same.

The other admin pages get the same cleanup on `int total=(int)access.ExceExecuteScalar(sql)`. That only compiles without the cast if `ExceExecuteScalar` returns `int`. It probably does, but I still need to check its signature before dropping those casts. For testing, the project has to build cleanly. Delete, edit, move up and move down on the photo class grid should still act on the same `class_id`, and the login check should still pass or fail as before.